Callers of the data search helper have to pass a search direction called DEFAULT, which says nothing about which way the search runs. The same vague naming shows up in other shared enums. The currency helpers here should state plainly that they search from the start, so readers know the behaviour without looking it up. Their results must not change.

Three currency helpers call CDataSearch.Search with CSearchDirection.DEFAULT. The first skips adding a currency whose CurrencyCode already exists, so repeated imports never duplicate rows. The second finds the target row by CurrencyCode and copies BuyPrice and the other prices into it. The third is GetCurrencyPosition, which looks up a row by CurrencyID. The first two treat -1 as "not found"; GetCurrencyPosition returns the result unchanged. The search direction enum is being renamed across the framework, in the same spirit as CMoveRowType moving from keyboard names like Home and PgUp to First and Up100, and Prior becoming Previous. So I switch these calls to CSearchDirection.Forward rather than keeping an alias for DEFAULT.

The main risk is meaning. DEFAULT was probably a forward scan from the first row, but I still need to check how CDataSearch treats each value, so that Forward gives the same result. This matters when a code appears more than once, because the match found decides which row the update writes to. Every other caller of the old name has to move too, or the build breaks. A test should confirm three things: a duplicate code is still skipped, an existing code still gets its prices updated, and GetCurrencyPosition returns the same index, or -1 when no row matches.